On Mono, the e-invoice export window (F_EsportazioneInvioXML) is cut off at its right edge. The Invia and Esporta buttons and the document references are hidden. The window is fixed at its designer size. It should show its full layout at the font scaling in use, as it does on Windows.

The designer fixes this form at its size by setting MinimumSize equal to MaximumSize. On Windows, AutoScaleMode font scaling scales those two bounds along with the form, so the fixed size grows to match the controls. On Mono only the form and its controls are scaled, and the unscaled MaximumSize clips the right-hand column. I will override ScaleControl: call the base first, then set MinimumSize and MaximumSize to the scaled Size, so the window stays fixed at whatever size the scaling produces. This is better than clearing the limits or hard-coding larger ones. The window keeps its non-resizable design, and it behaves the same on both runtimes. On Windows, where the bounds are already scaled, it should be harmless.

Other forms with the same fixed-size pattern need the same override, probably F_BancoMagazzino, F_SelezioneUtente and the label-printing forms. A test should open a saved invoice's export window and check that Invia, Esporta and the add-reference button lie inside the client area. Under Xvfb there is no window manager to enforce MaximumSize, so the test has to measure the window itself.